With the Surgard IP header turned on, the dispatcher can only send messages of 28 bytes or less. A longer one, such as an MLR-2E message with a three-digit line (29 bytes), makes the framing throw and the alarm never reaches the station. When the server thread fails this way, or the port setting is bad, its cleanup can also blow up on a null listener. Long messages should go out in a frame that fits them, and the server's failure path should log and end quietly.

Today SurGetBytes, when Header is on, builds a fixed 32-byte array, puts three zero bytes and 0x20 in the first four positions, and copies the ASCII message in at offset 4. Anything over 28 bytes overruns the array and CopyTo throws. An MLR-2E message with receiver 3 and line 002 already comes to 29 bytes, so this is a real case and not a corner. The exception escapes the send path. Over in the server method, only SocketException is caught, and the finally calls server.Stop() even when server is still null because the port parse threw first.

I'll size the frame as the larger of 32 and 4 plus the message length, and write that length into the fourth byte. For short messages this is still 32, which is 0x20, so existing output stays the same byte for byte. I considered truncating instead, but that would corrupt the alarm. The prefix byte reading as the frame length fits 0x20 going with 32, so it should grow with the frame. A single byte caps this at 255, far above these messages. In the server, I'll catch Exception so anything escaping the loop is logged, and guard Stop with a null check.

The test should connect a station with SurHeader True, send a 29-byte alarm, and expect three zero bytes, 0x21, then the message. The existing no-header resend test should keep passing, so I'll pull the station setup into a shared helper.